Proxy support only works when a user name, password and server are all configured. Users behind a proxy that needs no authentication have their proxy setting silently switched off, so their requests fail. A configured proxy server alone should be enough, with credentials optional.

When isProxyEnabled is true, the current check requires ProxyPassword, ProxyServer and ProxyUserName to all be non-empty. If any one is missing, the code falls through and switches the shared GlobalVariables flag off. Per the existing comment, that change persists for every later request. So an unauthenticated proxy, which has a server but no credentials, can never be used. The fix is to make the server the only mandatory value: if ProxyServer is non-empty, the flag stays true and proxyParams is filled as before, with the password and user name copied over even when they are empty. I also update the comment so it no longer claims all three must be set.

The downstream code that consumes proxyParams probably attaches credentials unconditionally. That still needs a look so that empty user names and passwords mean "no credentials" rather than an attempt to log in with blanks. A partial case, such as a user name with no password, now also passes through, and the consumer should handle it sensibly. The fact that a missing server permanently turns the global off is a separate behaviour that still deserves review. Tests should check three things. A server with no credentials keeps isProxyEnabled true and populates proxyParams. A server with full credentials behaves as before. An empty server still disables the proxy.